The third milestone banner comes one guard late: it should appear when the player has tricked 62 guards, but today it waits for 63. Closing settings also leaves the score table flagged open (and the reverse), so the next press of the other button closes instead of opening. Milestones and menu buttons should behave as players expect, and the light-sensor component needs a clearer name.

In the run loop, GameParameters shows the congratulation banner for 3 seconds when trickedGuards hits 23, 46, 63 or 87, each only once because the flag is saved to PlayerPrefs. The third check is a plain equality against 63, so I change it to 62 and fix the comment beside it. Since the test is exact equality, a tricked count that skips 62 would never fire the banner. That is already true for the other milestones, so I leave the shape alone. A test should trick 61 guards and see no banner, then one more and see it enabled. A relaunch that keeps PlayerPrefs should not show it again.

While I'm here, the light-sensor component is called only sc, which tells a reader nothing. I rename it to LightSensorControl. In this file that touches SetSensor's GetState check and the lux read that compares against 30. The threshold logic stays as it is. MenuController reads the same component for getLux, getSupported and stop, so it needs the same rename. The class file and any scene or prefab that attaches the component probably need a look too. In MenuController, SettUp and ScoreUp currently mark the other panel as open when closing, so I make both close cleanly. The result screen also needs to read trickedGuards and the score strings, which is why scoreTableStrings becomes public there.